After closing the top GUI in the garage, the garage's own buttons sometimes never return, leaving the player stuck without controls. When the top GUI is popped and no GUI is still actually on screen, the garage buttons should come back.

Right now `Pop` closes the top entry and then looks at `guis.Count`. If the count is zero and the popped gui names a back, it calls `SetGui(back, string.Empty)`. Otherwise, if the count is zero and `CameraRotate.instance` exists, it calls `EnableGUI`. The count includes entries that are null, probably guis destroyed without being closed through the manager. Those dead entries keep `Count` above zero, so `EnableGUI` never fires even though nothing is visible. I'll change the garage-restore condition to check that no non-null gui is left, using `guis.Exists(g => g != null)`. Unity's overloaded null comparison should also catch destroyed objects.

I'll keep the back branch keyed on `Count == 0`. That means a list holding only dead entries restores the garage buttons rather than opening the back gui. That part still needs a look, and so does whether the null entries should be pruned somewhere.

A test should pop with only null leftovers and expect `EnableGUI`. It should also pop with a live gui underneath and expect no `EnableGUI`.